On the roof, the figures' songs stop after a single pass. This affects the two dummy steppers, the ghost, the pilot and the window cleaner. If a player leaves one of them running, its audio just runs out while the figure still looks active. The same thing happens in the bath and kitchen, where figures and the living room's master track also fall silent. Each figure's audio should keep repeating until the player taps the figure to stop it, as the room tracks already do elsewhere. A figure that is still "on" must keep making sound.

Each roof figure gets its sound through Build.Audio, which is given the game object, a flag, and a set of clip names with lengths. Examples are ("Roof/dummy_step01", 2f) and ("Roof/sky_loop", 16f). Nothing in the figure setup here sets the AudioSource to repeat. Once a clip has played for its length it ends, and the figure stays in its playing status with nothing audible. Going by the test expectations that are about to change, the host probably logs "end" when a clip finishes.

The fix is to mark each figure's AudioSource as looping when the scene is built. Build.Audio apparently returns something I can call GetComponent<AudioSource>() on. So I can chain .loop = true straight onto each call for dummy2, dummy3, the ghost, the pilot and the cleaner. Another option is to make Build.Audio loop everything by default, or to give it a new parameter. I'm not doing either: other callers may rely on one-shot behaviour, and changing the shared helper would quietly change every room. Setting the flag per figure keeps the decision visible where each figure is defined. The same one-line addition goes into the bath singer and the kitchen figures: pot, fridge cow, hens, knife, owl and pipe. The living room's master AudioSource on the DESroom also needs to loop, to match the other rooms.

One edge case is figures that switch between several clips, such as dummy_step01/02 or pilot_voice/pilot_astronaut. Looping is a property of the source, not of the clip. So whichever clip is loaded at a given moment will repeat, and the scripts that swap clips on tap should still work. I should check that no figure script waits for a clip's natural end to move to its next status. If one does, that transition will never fire once the source loops. The stop paths on tap still go through the existing stop logic, which should be unaffected.

The tests need to prove the audio outlives its clip length. For the ghost, whose step02 clip is 8 seconds long, I wait 7 seconds after it starts. I then check that no "end … ghost_step02" was logged before tapping it off. For the cleaner, after a further 8.5 seconds I check there is no "end … sky_loop". For dummy2, dummy3 and the pilot I add waits of 2.5 seconds. Those are longer than the 2-second step clips and as long as the 2.5-second pilot_voice clip. The taps that follow should still stop the figure and return it to idle. In the bath, the singer's AudioSource should still report isPlaying after 2.5 seconds, beyond its 3-second clips' worth of earlier playback.

The main thing the tests pin down is that a running figure's source is still playing, with no "end" event, after its clip duration has passed. The tap-to-stop still leaves it in idle with a "stop" logged. That guards against regressions where looping is dropped. It also catches a loop that breaks the stop path.